Across the shared cost code (the multiphase meter rate lookup, the meter flow validator, pipeline description text, coating rates), calls that take unit and category identifiers wrap values that already have the right type in redundant casts, such as (QUnitID) QUnitID.Liquid_volume_flow_Thousand_barrels_per_day or (QUnitCategoryID) QUnitCategoryID.Pressure. The casts add noise, make the lookups harder to read, and suggest conversions are happening where none are. The wanted outcome is the same call sites without the redundant casts. Every rate, range text and warning must behave exactly as it does today.

The multiphase meter code reads the production design pressure from the cost reader using a design-pressure-in-psig unit id. It converts that to barg, which becomes the switch pressure between low and high pressure columns. It then pulls the list of table flows in thousand barrels per day and builds range text using a conversion factor from Mbblpd to the default liquid-flow unit. Rates come from GetItemFromTable, keyed on flow, a pressure column id and the Mbblpd unit id. For the subsea case, the barg value is wrapped in a pressure property so the selector can choose among the 3000, 5000, 10000 and 15000 psig columns. Nearly every one of these calls casts an enum member to its own enum type. Examples are (QUnitID) QUnitID.Design_pressure_Pounds_per_square_inch_gauge, (QUnitCategoryID) QUnitCategoryID.LiquidVolumeFlow and (QUnitID) QUnitID.Design_pressure_Bar_gauge.

These casts probably do nothing. If QUnitID.X already has type QUnitID, casting it to QUnitID produces the same value and the compiler emits no conversion. The same lines mix styles. The dimensionless unit is passed to GetItemFromTable as plain QUnitID.Dimensionless_Dimensionless, right next to the cast Mbblpd argument in the same call, and that call compiles. So the parameter accepts a bare QUnitID member, which makes the casts pure clutter. Their only real cost is that a reader may think some integer or other enum is being converted, and may go looking for a mismatch that isn't there.

I could add helpers or overloads to hide the unit arguments, but that changes signatures and is far more than the need calls for. The narrow fix is to delete the self-casts and leave everything else alone. I'll keep the (DataItem) casts on numeric literals such as 9605801, 5041 and 9605901. Those turn an int into a DataItem, so they are real conversions and must stay.

One case needs care. In the validator, ucFlowUnits.DefaultQUnit.ID is passed through (QUnitID). That is not an enum member, so I should confirm that the ID property is typed QUnitID before I drop the cast. The Mbblpd conversion factor already passes ucFlowUnits.DefaultQUnit.ID to Convert next to a QUnitID argument without a cast, which suggests it is, but the property declaration is the thing to check. CoreUnitDatabase.Convert takes a CoreUnitCategoryID, so I'll check its parameter type in the same way. Overload resolution is the other risk. If any of these methods has an int overload alongside the enum one, removing a cast could in principle change which method is picked. With enum-typed arguments that shouldn't happen, but a successful build with no new warnings is the real confirmation.

The same cleanup belongs in the neighbouring shared files that make matching calls. That covers GetMaxFromTable and the CreateMessage arguments in the meter flow validator, the UnitHandler calls in the pipeline description builder, and the coating rate lookups and CoreUnitDatabase.Convert. Treating them together keeps the style consistent. Each of those edits still needs the same check on parameter types.

No behaviour should change, so tests should pin the existing outputs rather than new ones. For onshore, topsides and subsea, tests should cover the unit rate with zero meters and with several meters, and the range text including the converted default-unit bounds. They should check that the subsea column choice still lands on the same pressure column for values around each threshold. They should also check that the validator does not warn when flow equals the table maximum and does warn when it is above it.